Disposing the CheckBoxInOption event provider does not disconnect anything: every advised event sink stays attached to the COM connection point, and the connection point itself is never released. I want Dispose to detach all sinks and let go of the COM object, so they stop holding Access-side resources and firing events.

Right now `Dispose` invokes `Finalize` through reflection on `typeof(object)` and then calls `GC.SuppressFinalize`. It never touches `m_ConnectionPoint` or `m_aEventSinkHelpers`. Sinks are only unadvised when their handlers are removed, so a caller who just disposes leaves every cookie advised and the connection point referenced. The related providers (option group, subform, section, combo box, list box, image and others) are getting the same cleanup, so this one should match.

Inside `lock (this)`, and only if `m_ConnectionPoint` is non-null, I will loop over `m_aEventSinkHelpers` and call `Unadvise` with each sink's `m_dwCookie`. Then I release the connection point with `Marshal.ReleaseComObject` and null out both fields. The null check makes the cleanup block a no-op on a second `Dispose`. The lock probably matches how handlers are added and removed, though I should confirm that. I leave the reflection `Finalize` call where it is. Whether it interacts with the new cleanup still needs a look.

A test should check three things: a disposed provider stops raising events, its cookies are unadvised, and a second `Dispose` does not throw.